When a streaming camera is disposed, ffmpeg should get to quit on the "q" it is sent rather than being killed. Today a graceful close of a live camera seems to end in a kill. That matters because ffmpeg should finish cleanly on its own. A camera that is stopped on purpose must still not be reported as having stopped by itself.

Close(gracefully) clears _running first and only then takes _process and shuts it down. The read thread uses _running both to tell a requested stop from a real one and, probably, to decide whether to keep reading. So once _running drops, the reader likely stops draining stdout. ffmpeg, still pushing raw frames, then blocks on a full pipe, never reads its "q", and ends up killed. I'll move the _running = false to after the process is closed and disposed, just before joining the read thread. The reader keeps consuming until ffmpeg exits.

The reader still needs to know when a stop was requested. Close already nulls _process before doing anything else, so the reader's two checks, at end-of-stream and in the catch, can test _process is not null in place of _running. An EOF or exception after Close began then leaves ReaderStoppedReason null.

The test runs ffmpeg's lavfi test pattern as bgra rawvideo from a shell script. It waits for at least 20 frames, then disposes the source. It asserts the line after ffmpeg was written, which happens only if ffmpeg returned by itself, and that ReaderStoppedReason stays null. It needs ffmpeg installed.